The agents report from the building-book agents form carries the wrong title. It reuses a message meant for the subcontracting form, so the generated document doesn't match the screen it came from. The report's title should be the agents form's own title, as shown on that form.

When the XML report is built, the titulo_rtf element is filled from mostrar_mensaje with the key "titulo_LE_subcontrata". That is the subcontracting form's title string, probably copied over from that form's report code. So the agents report comes out headed as a subcontracting document. The form already shows its correct title in lb_titulo. Taking lb_titulo.Text keeps the report in step with what the user sees and with whatever translation the label gets. Adding a new message key would do the same job, but it would be one more string to keep in sync with the label.

The value still goes through pasar_texto_a_texto_xml_rtf, so escaping and RTF formatting are applied as before. The title is written before the Quavirix_01_asistencia check, so it appears whether or not the agents block is included. The test should check that the LE_Agentes document contains the bold RTF title "Libro del edificio. Agentes" alongside the agent names.